The supply instrument's voltage readings (VP+, VP-, Vcc and the voltmeters) are built but never reach its top-level Reading collection, so scripts cannot read them. ColorTheme and InactiveReadings can be read but not set. Scripts and other callers need to read all of these values and to change both properties.

In the constructor I build rdVPP, rdVPN, rdVCC and rdVMTR. For the voltmeter group I nest the four OOPwrRead children with rdVMTR.BAdd. None of the four groups is then attached to Reading. So a script that walks the supply's readings finds nothing, even though the OOPwrRead objects point into pstspwr and tmrAcq_Tick fills it on every tick unless everything is stopped or the device is not connected. I'll add the four groups to Reading right after the voltmeters are built, in that order. The groups already hold their children, so nothing else needs to move.

The two properties are get-only today. For ColorTheme, the setter should go through SetColorTheme rather than write iColorTheme directly, so whatever repaint that method does still happens. For InactiveReadings, setting the flag alone would leave the readouts stale until the next acquisition tick. Raising EventAcq refreshes them at once, even when acquisition is stopped. A test should check that the readings are enumerable under Reading, and that setting InactiveReadings fires EventAcq.